Work-offset commands such as the boss and the outside and inside corners lose their learned geometry when a program is saved and loaded again. The saved file does not keep the nominal centre, the search distance, a circle's diameter, a corner's side directions, normals and touch offsets, or the boss's safe height. A reloaded program therefore cannot measure these work offsets again where the part actually has them. After a save and load, a run should set every work offset and reach the bore, the same as it does straight after learning.

The shared work-offset base class holds the geometry that learning fills in. That is the nominal feature m_nominal with its Position and Diameter, plus m_searchDistance, the corner side directions m_firstLineDir and m_secondLineDir, their normals m_firstLineNormal and m_secondLineNormal, and the 2×2 m_offset of touch offsets along those sides. The base overrides neither Save nor Load, so whatever the program file holds for these commands is probably only the common part. A reloaded boss or corner then measures from default geometry. Nothing in the file ties it to where the part was learned.

I want the base class to persist this geometry itself rather than have each subclass do it. The circle and corner commands already use element names for these values: Center/Nominal, Search/Distance, Diameter/Nominal, FirstSideDir/Vector and the other side and normal vectors, and Lengths with attributes Length1 to Length4. Reusing those names keeps one vocabulary in program files. Save starts with SaveCommons and then writes centre and search distance for every feature. It writes the diameter only when m_nominal is a Features.FeatureCircle, and the four vectors plus the Lengths element only when it is a Features.FeatureCorner. The lengths go into one element, Length1 as the first attribute and the rest added with AddAttribute in m_offset order [0,0], [0,1], [1,0], [1,1]. I need to add a using for System.Xml. I also need to update the header comment so it says Save and Load keep the geometry a run needs.

Load starts with LoadCommons and reads each value, leaving it unchanged when the element is missing. The centre goes through a temporary array, and Position is set only if the read succeeded. The diameter is read into a local with the out overload and assigned only on success. This avoids writing a garbage value through a property. The other fields are passed by ref straight into GetElementValue. Load does not branch on feature type. A circle file has no side elements, so those reads simply find nothing. This also keeps older files loadable, because every value falls back to what the command already holds. I still need to check that the ref overloads really leave the target untouched on a miss, and that the vector overload accepts the field types used for the side directions.

The boss subclass also has m_safeHeight, which its run needs for moves. It should override Save and Load, call the base first, and then write and read Height/Safe. Calling the base first means the safe height follows the geometry in the file. The bore presumably has its own needs, and I should check it before assuming it is covered.

For edge cases, m_nominal has to be non-null when Save or Load runs. The corner offsets depend on index order, so a swap between Length2 and Length3 would silently break a corner measurement. The test should catch that by having a run succeed, not only by checking the text.

The test learns the boss and both corners with concrete touch points and saves to wko.NCG. It asserts the exact serialized fragments: the boss centre "70 40 5", search distance 30, diameter 16 and safe height 15 in that order, and a corner's centre, search distance and first side direction "1 0 0". It then loads the file, runs it, and asserts that every work-offset command reports Done and that CIR1_BORE still completes. That shows the reloaded geometry really lets the run measure where the part is.